The share-fit sizing logic repeats the same tuning numbers as bare literals in many places. These are the 192 kbps audio budget, the 0.95 share of the limit targeted as headroom, and the 200 Mbps cap on video rate. The controller that picks the audio budget from the probed track count repeats the 192 as well. If anyone changes one of these values, some places get updated and others quietly keep the old number, and the size estimates drift apart. I want each of these values defined once and used everywhere, with no change to current results.

Right now ShareFit hardcodes its sizing constants. Two method signatures default `audioKbps` to 192: the main fit entry point and the one that takes source width and fps. The remux check accepts a remux when `remuxedBytes <= limitBytes * 0.95`. The retry path retargets to `previous.LimitBytes * 0.95 - audioBytes`. `BudgetMbps` feeds `(long)(limitBytes * 0.95)` into `Capabilities.BitrateMbpsFor`, then clamps with `Math.Min(200.0, ...)`. The rung selection computes bits per second from `Math.Min(200.0, mbps)`. The maximum-duration calculation uses `(long)(limitBytes * 0.95) * 8.0` for usable bits. Outside this file, AppController picks `tracks > 0 ? 192 : 0` for the audio budget.

The problem isn't a wrong answer today. Several places have to agree on the same three numbers. The remux margin comment already says it is "the same margin the budget uses", and that agreement rests only on typing 0.95 twice. If the headroom or audio rate were ever tuned, a partial edit would make the remux decision, the budget, the retry and the duration ceiling disagree. The result would be hard-to-explain overshoots or rejected clips.

Since ShareFit already calls `Capabilities.BitrateMbpsFor`, Capabilities is the natural home for these values. I'll give it `AudioKbps`, `TargetHeadroom` and `MaxTargetMbps`. An alternative would be private constants inside ShareFit. But AppController needs the audio figure too, and keeping it in Capabilities lets both files share one definition. `AudioKbps` must be a compile-time `const int`, because it appears as a default parameter value, and C# requires a constant there. `TargetHeadroom` and `MaxTargetMbps` can be `const double` for consistency.

Values must stay exactly 192, 0.95 and 200.0, so behavior is unchanged. The casts matter. `(long)(limitBytes * Capabilities.TargetHeadroom)` still truncates before conversion, and the remux comparison stays a double comparison. I'll leave the existing comments and worked examples alone, since they still hold with these values. That includes the retry example with its 0.97 margin and the 84-second duration example. Two constants stay separate from this cleanup: `RetryMargin` and `DefaultKeyframeSeconds` are already named.

The AppController ternary should also reference `Capabilities.AudioKbps`, keeping 0 for silent clips. The comment there still says 192 kbps, which remains accurate. It's worth a look elsewhere in the project for other stray 192, 0.95 or 200 literals tied to the same budget, but I'll only change the ones I'm sure refer to these concepts.

Tests should pin the existing outputs rather than the constants themselves. Three checks cover it. First, a clip whose remuxed size sits just under and just over 95% of the limit should flip between RemuxOnly and re-encode. Second, the retry example should still floor to 1.6 Mbps. Third, a huge limit should clamp the budget at 200 Mbps. Existing tests that assert those numbers should pass unchanged. If they don't, I broke something in the substitution.